The DataTable extensions can turn objects into a table and write a table out as TSV or CSV, but nothing reads a table back into typed objects. Callers who load tabular data, from a file or a grid, must map each column to each property by hand and convert the text themselves. I want a generic way to turn every row of a DataTable into a new object of a given type. It should match columns by property name or by the column name the class already declares through its attribute, skip empty cells, and convert text values to numbers, enums, GUIDs and nullable types.

Today this extension class goes one way only. Objects are flattened into a table, honouring DataTableColumnNameAttribute for the header names, and the table is written as delimited text. The reverse does not exist. Anyone importing rows back writes their own loop and their own conversions. I'll add a FromDataTable<T> extension constrained to new(). It returns an empty list for a null table. It works out the property-to-column mapping once, before the row loop, rather than reflecting on every row.

For matching, the property's own name wins if the table has that column. Otherwise it falls back to the attribute's GetColumnName(). Only public, writable, non-indexer properties count. The attribute lookup reuses the naming the export side already applies, so a round trip lines up without any extra configuration. A cell is skipped and the property keeps its default when it holds DBNull or null, or an empty string going to a non-string property. Empty strings still reach string properties.

For conversion, a private convert helper unwraps Nullable<T>. It returns the value unchanged if it is already the right type. Otherwise it parses enums by name or number, parses GUIDs, and sends everything else through Convert.ChangeType with InvariantCulture, so decimals written as "1.5" do not depend on the machine's culture. A bad value throws rather than being silently dropped. That is arguably right for imports, but it is worth a look. Tests should cover an attribute-named column, a nullable int from "", an enum from its name, a GUID from text, a decimal with a dot under a comma culture, and a null table.